DistanceJointRef wrappers compare and hash by the address of the native Ref object. Two Refs that hold the same joint therefore count as different, which breaks lookups in dictionaries and sets. Equality and hashing should follow the joint that is held, and this should be consistent across the other Ref wrapper types.

Today GetHashCode hashes swigCPtr.Handle, and Equals compares swigCPtr.Handle between two DistanceJointRef instances. That handle is the address of the native Ref, not of the joint. A second Ref created to hold the same DistanceJoint has its own address, so the two compare unequal and hash differently. I want identity to be the joint. I'll resolve each side through get() and compare DistanceJoint.getCPtr(...).Handle, and hash that same value so the two stay consistent. The non-DistanceJointRef branch keeps falling back to base.Equals. The doc comments need rewriting because they currently say that two Refs holding the same joint compare unequal.

The same change is going into the sibling Ref wrappers so they all behave alike. One edge case is a Ref that holds nothing. get() probably yields null, and getCPtr of null then likely gives a zero handle, so two empty Refs would compare equal. That is worth confirming. Another is that swapping or reassigning the held joint now changes the hash. A test should build two distinct Refs over one joint and assert Equals and equal hashes, then check two different joints compare unequal.